Card-present refunds work for both processors, but cash returns on a terminal do not get the same treatment. A cash return should be recorded and released through the terminal exactly like a refund. Failures are also hidden. When the terminal is unknown, or the center's API key is wrong, the Payments screen finishes as if nothing went wrong and leaves the user with no transaction and no explanation. These failures should surface as an error carrying the processor's message, and nothing should be recorded. Both behaviours need test coverage for CardConnect/Bolt and Fenrerix centers.

In the card-present payment extension, the Bolt path already treats a cash return as a refund when it signs the amount passed to `authCard`: both `ARDocType.Refund` and `ARDocType.CashReturn` are negated. The branch that runs after capture is different. It asks only for `ARDocType.Refund` before looking up the transaction details with `GetTranDetails`, and the Fenrerix path has the same single check. A cash return therefore probably falls into the non-refund handling after capture and is not recorded the way a refund is. The fix is to widen both capture branches to include `CashReturn`, so the two document types share one path.

The silent failures come from the bare `catch { }` around the terminal calls. If `authCard` throws, or the Fenrerix call throws, `r` stays null. The later `if (r != null)` then skips everything, and the long operation completes cleanly. On top of that, Fenrerix can return null without throwing. The only trace of the failure is probably in `LastErrorMessage` on the connection object. I want the catch to rethrow as a `PXException` carrying the original message, and the Fenrerix path to raise one explicitly when `r` is null. I prefer that to logging and carrying on, because the user only sees the long operation's outcome, and a trace entry would leave the screen as silent as before.

On the Bolt side, the `finally` that calls `wrapper.ClearDisplay()` stays, so the terminal display is still cleared when the new exception propagates. On the Fenrerix side, the explicit null check sits inside the try, so its `PXException` is caught and rethrown as another `PXException` with the same message. That is harmless, but the test should not depend on the exact exception type, so I will assert with `Assert.ThrowsAny<PXException>`. While in the refresh-terminals code I also want the trace message to log the terminal's `id` rather than the whole object.

For the tests, the `Refund` helper gets an optional `docType` defaulting to `ARDocType.Refund`, so existing callers keep their behaviour. Theory C1 gains cash-return cases. Each uses its own center (`CPBOLT3`, `CPFX3`) so it does not share state with the refund cases, and it expects the same recorded-and-released result. The refresh-terminals test with a wrong Bolt key already edits a processing-center detail inline. I need that same editing for the Fenrerix key, so I am pulling it into a `Detail(center, id, value)` helper that sets the value, saves, and returns the screen. The existing test then keeps pressing `UpdateTerms` on the returned screen as before.

The new failure theory covers three cases: an unknown HSN on a Bolt center, an unknown terminal on a Fenrerix center, and a valid Fenrerix terminal with `UserApiKey` set to a wrong value. The key detail is named `UserApiKey` for Fenrerix and `AuthKey` for Bolt, which is why the helper takes the detail ID as a parameter. Each case presses Refund, then expects `PXLongOperation.WaitCompletion` to throw a `PXException`, and expects `Tran` on the current document to be null.

Those two assertions are what matter. Before the fix, the wait completes quietly, so the first assertion fails. The null transaction check pins down that raising the error leaves no half-recorded transaction behind. I am deliberately not asserting the message text, since it comes from the processor and from the test host, and I cannot be sure of its wording.